The TimeScaleManager holds AudioListener components in a public field named allAudioSources, and its pause and play methods use locals called asources and source. The names suggest AudioSource objects, which misleads anyone reading or wiring it up in the inspector. The names should describe audio listeners accurately. Behaviour must stay exactly the same.

Right now Update calls FindObjectsOfType for AudioListener every frame and stores the result in allAudioSources. PauseAllAudio and PlayAllAudio assign that array to asources and loop over each element as source. Inside the loop they set the static AudioListener.pause flag, so the loop variable is never actually used. The existing comment already says each pass sets the same flag and nothing changes when no listener is found. Nothing here touches AudioSource, so the "sources" naming is just wrong. I'm renaming the field to allAudioListeners and the locals to listeners and listener. I'm keeping the loop structure and its empty-array behaviour instead of collapsing it to a single assignment, so this stays a pure rename.

The field is public, so it is serialized. Renaming it drops any value saved under the old name in scenes or prefabs. Update overwrites it every frame anyway, so that probably doesn't matter, though adding FormerlySerializedAs would be harmless. Any other scripts that read allAudioSources have to be updated. A test should confirm that pausing sets AudioListener.pause to true and playing sets it back to false when at least one listener exists.